When the same ACB cue sheet is loaded by two bind groups, say the adventure group and the temporary group, and one group is released, the cue sheet must stay available until the other group releases it as well. Otherwise sounds still needed by the surviving group could vanish. A regression test should cover this sharing case.

Only a test changes here, so I am pinning down behaviour that AppCriAtom's AddAcbFile and RemoveAcbFile should already have, or that other work is meant to provide. I still need to look at whether those methods refcount cue sheets per BIND_TYPE, or whether removing one group's files calls CriAtom.RemoveCueSheet on "se_shared" without checking that another group holds it. The test names the wanted outcome: after both ADVENTURE and TEMP add "cri/acb/se/se_shared.acb", releasing TEMP leaves CriAtom.GetCueSheet("se_shared") non-null, and releasing ADVENTURE then makes it null.

For the add to find a file, I write a one-byte placeholder at the hashed path under DEFINE_FILE.TEMP_PATH using FileManager.HashFilename(file, false), creating its directory first. CriAtom is probably static, so I call RemoveCueSheet("se_shared") at the start to keep the test from depending on leftovers from other tests. I build the objects through the existing CreateAudio helper and do not set up the scene by hand.